When a label's text is wrapped, the line breaks sometimes land in the wrong place. A long first word can turn every space into a line break, and repeated phrases can be broken at the wrong occurrence. Each break should fall only at the space where the current line overflows.

Right now the text is split on spaces and words are added to a running line `s` until `GetTextHeight` says the trial line `s2` is taller than `seth`. The break is then made with `text.Replace("{s} ", "{s}\n")`, which acts on every match in the whole string, not just the one that overflowed. If the same line text appears earlier, or `s` is the tail of a longer run of text, the wrong spaces become newlines. When the very first word already overflows, `s` is empty and the pattern is a single space, so every space in the text becomes a newline.

I will instead keep track of where the space before word i sits, starting at -1 and moving forward by one plus each word's length. On overflow, for i > 0, I swap exactly that character for "\n". The swap keeps the length the same, so later positions stay valid. Empty parts from double spaces still count one each. A test should check a first word that overflows on its own, and a line whose text repeats earlier in the string. Only the intended space may become a newline.